When adding a model asynchronously fails partway, for example by running out of memory while reading, the progress timer that reports the read percentage every 100 ms keeps firing forever. The user sees the memory warning, yet progress updates continue in the background. A failed load should stop progress reporting just as a successful load does, so nothing keeps running once the attempt is over.

In AsynAddModel a System.Timers.Timer with a 100 ms interval and AutoReset set to true is created inside the try block, and UpdateTimer_Elapsed is hooked to its Elapsed event. The timer is stopped and closed only on the success path, after AsynAddModelInLast and the AsseblyLoadedEvent invocation. If anything throws before that point, the catch shows the "Memory_Warning_stop_Fill_model" warning and returns. The timer keeps ticking on thread-pool threads, and the comment above the Stop call even says an exception leaves it running. The cause is simply that the timer is declared inside the try, so the catch cannot reach it.

I'll move the declaration of updatetimer above the try and initialise it to null. The catch then stops and closes it, with a null check because the exception could in principle come before the timer exists. A finally block is the other obvious option, but success calls Stop and Close on purpose before the default-light setup that follows. Moving cleanup there would change when the timer stops on success, though with the catch-side cleanup, later code in the try could throw after Close, which would close it twice. Keeping the catch-side cleanup is the smaller change. I'll also update the comment to describe both paths.

A test should make the load throw after the timer starts and check that UpdateTimer_Elapsed stops being invoked. One tick may still be in flight when Stop is called, so the check should allow for it.